When a quote-sheet utility row has only a draft or override copy and that copy is switched off (UseDraft false), setting values such as Amount or Code loses them or fails on read. Those rows should fall back to their own fields and keep what is set.

Each row's getters and setters branch on a "has record" flag: HasRecord on steam, HasOriginal on drain, HasDetail on hvac and the dimension row, HasData on water, and the Entity/OverrideEntity check behind PrimaryLevel. That flag is true when either the original or the draft exists. The active accessor (ActiveRecord, ActiveDetail, CurrentEntity, ActiveEntity) only returns the draft when the draft switch is on, and otherwise returns the original. So with only a draft attached and the switch off, the flag says yes while the active record is null. For example, StartValue then calls Convert.ToSingle(ActiveRecord.Amount) on a null record. I can make each flag mean "the active record is not null", so the flag always matches the accessor.

I don't want to change the accessors to fall back to the draft instead. Switching the copy off should mean it is not used, and the row's local fields should take over. DataConnection needs the same check. The test attaches every row kind through SetUtility on a fresh QuoteSheet, which probably attaches only a draft copy. It turns UseDraft off, sets one value per row, and asserts that each value reads back unchanged.